Equalizer groups set up for any row except the first do not reach the engine. A project saved with a group of bands in row 2 and opened again sends the engine nothing for that group, and the group does not act. Groups defined for the selected row should be applied to the engine, as they are for row 0.

When the engine group words are built, the S == 0 branch tests SlGroup1[S, n].bGroup but takes the members from SlGroup1[k, n].bSlNum. Row k comes from the selected row radio button. Since S is 0 in that branch, the enable flag always comes from row 0. So row k's members are used only when row 0 happens to enable group n. The S == 1 branch does the same with SlGroup2 and l, and I expect the SlGroup3/a branch is the same. The fix is to read the flag and the members from the same row, k, l or a. Reusing S for the row index is the mistake, because S only picks which array's table to use.

The test should build the group through a saved project, not through the group editor. That needs the file dialog helper in the file tests to become internal. After saving, I write row 2's group 0 into the file bytes. The groups sit at the end of the file: three arrays, each 4 rows × 8 groups × 22 bytes, then 145 bytes of other settings. I set the enable byte and the bytes for bands 10 and 11 (the 1 and 1.25 kHz bands), then reopen the file. Levels must not change, and ip[314] must equal 1 | 1 << 11 | 1 << 12, with bit 0 for the enable and band b at bit b + 1. The check depends on row 2 being the selected row at this point in the test, which I need to confirm. Row 0's group 0 stays disabled, which is exactly the case the current code gets wrong. The temp file is deleted afterwards.